In ShowGhostDownloadStatus, the parameters of SetAlphaValues are named colorWhite and colorBlack. The method does not care about the actual colours. It just assigns one colour to the selected icons and the other to the deselected icons. The names should say which icon gets which colour, so callers and readers aren't misled.

SetAlphaValues takes two colours. It writes the first to PreGame_DownloadingIconSelected and PostGame_DownloadingIconSelected, and the second to the matching DeSelected icons. The parameter names colorWhite and colorBlack describe what callers probably happened to pass at one point, not what the method does with them. A caller that passes anything else reads as a contradiction. Naming them selectedColor and deSelectedColor ties each parameter to the icons it drives, and the deSelected spelling matches the existing field names. I could have left the names and added a comment, but the name is what shows up at the call site, so renaming is the better fix.

This is a pure rename of parameters local to a private method, so callers don't change and behaviour is identical. Positional callers are unaffected. Any call using named arguments would need updating, which is worth a quick look. The same cleanup of misleading names is going on in related classes. There's nothing new for a test to pin down beyond the existing behaviour that the selected and deselected icons receive the first and second colours respectively.